The native serialization methods on the table vector classes, the base vector and its row and column subclasses, name their writer and reader parameter `a`. That makes the read/write code in the base class and in the overrides of NS_Serialize and NS_DeserializeProp harder to follow than it needs to be, and it does not match the clearer naming used elsewhere in the layout code. I want these parameters to have descriptive names, so that a reader can tell at a glance which object is the writer and which is the reader. Serialized output and loading behaviour must stay exactly the same.

Today the base vector class implements NS_Serialize, NS_Deserialize and NS_DeserializeProp, plus the explicit IC1NativeSerializable.Serialize and Deserialize that forward to them. Every one of these takes its SerializationWriter or SerializationReader as `a`. NS_Serialize writes ordinal, flags, size, the two style references and three enum fields cast to Int64, each except the two style references against a default. NS_Deserialize takes the owner collection from `a.Reader.ComplexOwner` and then loops on `a.Next()`, handing each property to NS_DeserializeProp. That method switches on `a.PropId` and skips unknown ids. The row and column subclasses override NS_Serialize and NS_DeserializeProp to handle their own StretchPropId and defer to the base for everything else.

Nothing here is broken. The only problem is readability. A single-letter name for both the writer and the reader hides which direction a method works in, and the overrides repeat the same opaque name. Fragment layout helpers elsewhere are getting the same kind of renaming, so this fits a broader tidy-up.

The plan is `writer` for every SerializationWriter parameter and `reader` for every SerializationReader parameter. I'll apply it in the base methods, the explicit interface implementations and both subclass overrides so the naming is consistent across the hierarchy. I considered longer names such as `serializationWriter`, but they crowd the one-line property writes and gain nothing, since the type already says it. One wrinkle is `reader.Reader.ComplexOwner` in NS_Deserialize, which reads a little redundantly. It is still clearer than `a.Reader`, and renaming the member is out of scope. I won't touch the property ids, the defaults, the casts or the switch structure, because any change there would alter the stream format.

Parameter names are not part of the override signature in C#, so renaming in the base does not force the overrides to follow. I'll rename them anyway for consistency. These methods are internal or explicit interface implementations, so named-argument callers are unlikely. It is probably worth a quick search for any call site that passes these parameters by name, for example `a:`, which would stop compiling. The comments inside the methods describe behaviour rather than parameter names, so they need no edit.

I also need to avoid shadowing. Inside these methods nothing else is called `writer` or `reader`, so the new names don't hide a field. The base fields all use the `_` prefix. The subclasses show only `_stretch`, but I should still check they have no member named `writer` or `reader`.

Behaviour is unchanged, so existing tests are the main check. A round-trip test would pin it down: serialize a row and a column with non-default size, a style, a non-zero enum value and a non-default stretch, deserialize them, and confirm every field matches. It should also confirm that a default stretch is left out of the stream and reads back as the default.